The rope demo tests check only plain and chain ropes. Nothing confirms that a rope set to use hinge joints gets links whose swing is limited. A regression could leave hinged links swinging freely with no test failing, so this needs coverage that pins the limit down.

The existing test builds a chain rope through RopeScenes.Rope and checks its segment count and that the first segment has a BoxCollider. I want to extend that same test rather than start a new fixture, because the scene helpers are already set up there. I build a second rope, "Hinged", between two control points. For the second one I pass null and false to RopeScenes.Cp, which probably leaves that end unanchored. I keep it inactive at creation, set jointProperties.type to JointProperties.Type.HINGE_JOINT, and only then activate the GameObject. My assumption is that segments and joints are built on activation, so the joint type is picked up, but that needs a look.

The test then takes the HingeJoint on the first segment and asserts that useLimits is true and that limits.max equals 50f. Fifty is the value I expect the rope's default joint limit to produce. I should confirm where that default is set so the assertion reflects real configuration and not a coincidence.